A patch manifest can list file paths that resolve outside the client folder, such as one starting with "../", and the patcher quietly uses them. The patcher should refuse any manifest entry that leaves the client folder, with a clear data error, instead of touching files elsewhere.

Right now `LocalPath` only swaps '/' for the platform separator and hands the result to `Path.Combine` with `_clientRoot`. Nothing normalizes the path, so "../outside.txt" ends up pointing above the root. The loop over `managedRoots` also builds its directory with its own `Path.Combine` call, bypassing `LocalPath` entirely. I'll make `LocalPath` resolve the combined path with `Path.GetFullPath`. If the result doesn't start with `_clientRoot` (ordinal comparison), it throws `InvalidDataException` naming the offending relative path. I'll route the managed-roots lookup through it too, so every local path gets the same check.

The prefix test only holds up if `_clientRoot` is already a full path in the same form `GetFullPath` returns. I still need to check how it is set. The existing test gets an extra assertion: `ComputeWorkList` on a manifest containing "../outside.txt" must throw `InvalidDataException`. That probably depends on `ComputeWorkList` reaching `LocalPath` for each entry, which I should confirm.